Two things are wrong with the test harness's Game fixture today. Every Game always starts with a brand-new temporary data folder and deletes it on dispose, so a test cannot restart the program over progress an earlier start saved, for example to check that coins or items persist. On top of that, the random state carries over from whatever test ran before, so runs differ from test to test and are hard to pin down. Tests need to be able to reopen saved progress, and every test should play the same random run.

Right now the Game constructor resets the listed statics. It makes a fresh GUID-named folder under the temp path, points PROGRAM_DATA at it, lets `prepare` seed files, resets the Player and starts the host. Dispose always deletes that folder. So saved progress cannot outlive one Game, and nothing resets UnityEngine.Random before Host.Program.Start.

I'm adding an optional `reuse` parameter, left last so that existing calls like `new Game(false, d => ...)` keep compiling. When it's given, I use that path instead of a new temp folder and remember in a readonly `ownDir` that this Game doesn't own it. Dispose then skips the delete. The Game that created it is the one that cleans up. Directory.CreateDirectory is harmless on an existing folder. `prepare` still runs, so a second start can also add save lines. One ordering problem: if a test nests a reusing Game inside the first `using`, the outer dispose removes the folder afterward, which is fine. If a test disposes the first Game before starting the second, the folder is already gone. The caller probably has to keep the owner alive across the restart, and I'll note that in the comment.

For determinism I set UnityEngine.Random.seed = 1 right before Start, after Player.Reset, so the seed isn't touched by the reset. With that, each test sees the same spawns whatever ran before it. A test should start a Game, earn and save something, open a second Game with `reuse` over the same folder, and check that the progress is still there. Tests that depend on spawn placement should now pass the same way on every run.